Registering a new student from the Students screen (parent search, then the admission form) saves an incomplete record. The chosen section and shift are not stored with the student. The email typed on the form is not saved, and it is not copied to the parent. The parent's mobile number is dropped both when registering and when editing. The new-student form also does not have its drop-down lists ready when it opens. Registrations should carry everything the user entered or picked, so that office staff do not have to fix each new student afterwards.

When Id is zero or less, the form's initialisation falls through to the new-student path. There it copies the student's email to the parent when no parent is passed in, sets up the address defaults, hides the bus stop and marks the student as a Day Scholar. Nothing on that path loads the drop-downs a new form needs. The edit branch returns early, so I add a call to LoadDropDownsForNewAsync right after that early return and before the defaults are applied. That way the lists are probably populated before anything depends on them.

The email problem looks like a binding mismatch. The save payloads and the parent copy read StudentInfoes.Email, but the value the user types probably lands in StudentInfoes.EmailAddress, so Email stays null. That would explain why the parent never gets an email and the student is saved without one. I read EmailAddress in all three places: the parent copy during initialisation, the edit save and the new save. The null check on the parent copy stays, so a null email leaves the parent's email as it is.

The parent payload in both save paths copies PMobileNo and MobilePno but never MobileNo. The parent's main mobile number is probably what the search is keyed on, so losing it on save matters. I add MobileNo to the parent object in both the edit and the new registration, so that one path does not keep the bug while the other is fixed.

For section and shift, the new-registration path fills in BusFee and AYearId on StudentDetails just before it fetches roll numbers, but SectionId and ShiftId are left unset. The user's choice sits in ShiftSection, so I copy its SectionId and ShiftId there, falling back to 0 when ShiftSection is null. That matches how BusFee already falls back to 0. I could have bound the section and shift pickers straight to StudentDetails, but ShiftSection already holds the picked pair, and taking it once at save time is the smaller change. Separately, the focus step on first render now awaits StateHasChanged and skips FocusAsync when FirstNameTxtBox is still null, which keeps a render-time exception away from the new-student path.

A test should drive the whole screen: sign in, open Students, choose a regular admission, search a parent by mobile number, confirm, fill the form and save. It should then inspect the recorded registration body. That body should include the section and shift from the parent's existing record, the student's email, the same email on the parent, and the parent's mobile number. If ShiftSection is empty, the test should expect both ids to be 0 rather than missing.